When the watched file changes while a model is being built in the main loop, the two paths and the "changed" flag can be rewritten halfway through the build. The build can then run on a mismatched pair of floors and building-parts files, or the newest change can be lost when the flag is cleared afterwards. A change that arrives during a build should wait and then be built on the next frame.

Watcher_Changed runs on a FileSystemWatcher worker thread. It reads the floors path and the building-parts path from the first two lines of the changed file into floorsFile and buildingPartsFile, then sets changedFiles. Update checks changedFiles on the main thread, calls Generate with both paths and then sets changedFiles to false. Nothing orders these two sides. The watcher can overwrite one path before the other is read. It can also set the flag while Generate is running, and Update then clears that flag, so the newer change is never built. I am putting both sides under one private lock object, filesLock. The watcher holds it while it reads the file and sets the flag. Update holds it across the flag check, Generate and the reset. A change that comes during a build therefore blocks until the build ends and is picked up on the next frame.

Keeping Generate on the main thread is still required, because it builds GameObjects. The lock makes the watcher thread wait, and Unity too while the watcher reads the file. Generate runs inside the lock, so it must not wait on the watcher. A test should fire a change during Generate and check that the next frame builds the newer pair of paths and that the change is not lost.